The int that OpcodeExecutor and StackOperation store, which callers pass in as an operator's binding strength, is named as if it were a position. This misleads anyone reading or calling the constructors. The code should say what the value really is, and behaviour must not change.

Today OpcodeExecutor keeps a private int called position. Its constructor fills it from a parameter named pos, and GetPosition returns it. StackOperation does the same with a field and parameter both called position. The value appears to be the operator's precedence level rather than any source or stack offset, so the name invites misuse: someone could reasonably compare it with token offsets. I'll rename the field and constructor parameter to precedence, using level as the parameter name in OpcodeExecutor, and do it in both classes so they stay consistent.

I'm keeping GetPosition as it is for now. Renaming a public method reaches into every caller, and those call sites still need a look before I change that part of the surface. The change is purely a rename. Nothing about what gets stored or returned differs, so the existing tests should pass untouched. If anything, a test should confirm that GetPosition returns exactly the constructor's level argument for both classes.